The hierarchy listener inside DefaultCommandManager carries a generic auto-style name and an indirect setup. It is called AnonymousClassHierarchyProviderListener, holds an "_enclosingInstance" field, and assigns it through a separate InitBlock helper. Its name should say what it does, which is dropping entries when nodes are removed, and its back-reference should have a clear name. Behaviour must not change. This is part of a wider naming cleanup across the GUI framework.

Today the constructor of DefaultCommandManager registers an AnonymousClassHierarchyProviderListener with the hierarchy provider. That listener's constructor only forwards to a private InitBlock method, which stores the manager in _enclosingInstance. The only real work happens in RootRemoved and ChildRemoved, which remove the matching NodeId from _commandNodes. The name says nothing about that purpose, and the InitBlock indirection adds nothing. I'm renaming the class to NodeRemovedListener, calling the field _owner, and assigning it directly in the constructor. A plain lambda or delegate isn't an option here, because IHierarchyProviderListener is an interface with several callbacks, so a private nested class stays.

AbstractServiceManager has the same listener pattern. I'm giving it the same name and the same _owner field so the two read alike. Both classes are private and nested, so nothing outside their files refers to them, and the rename can't break callers. The add method bodies stay as they are, and the remove bodies change only the name of the field they use. No new test is needed beyond the existing ones. At most, a test can confirm that removing a root or child node still removes its entry from _commandNodes.